The weapon-parts test setup is written out twice. FireTests has a private helper for it, and BuildTests repeats the same steps inline. The two copies can drift apart. Any test subclass should be able to equip a weapon with a chosen set of parts using one shared routine. That keeps the setup consistent and the tests shorter.

Right now FireTests has a private Equip. It calls Choose(weapon), clears Saved(weapon).lockPart, clicks "parts", clicks each given part, then clicks "partBack" and waits 0.1. BuildTests.PartSlotsAndConflicts repeats the first four steps by hand with Choose(12), but it never clicks partBack. Both classes derive from Play, so the natural home for this routine is a protected method on Play. Play already holds Choose, Do and Saved. That means moving Equip there, adding System.Linq for Select, and deleting the FireTests copy.

The one behavioural shift is in BuildTests. Through the shared helper it will now close the part row and wait before asserting on Saved(12).equipPart. That should not affect which parts are equipped, but I still need to check that partBack doesn't reset or commit anything differently. Passing clicks.Split(' ') straight in as the params array works. The existing InlineData cases should keep passing and act as the regression check. The FireTests that call Equip also need to be re-run.